Several problems in wheel LED rendering need fixing. Each new wheel set-up leaves the old preview texture allocated. Flag LEDs added or replaced at a higher priority can lose to lower-priority effects. A connected wheel whose type has no LED map still gets per-frame rendering even though nothing was set up for it. Previewing a different wheel's LED map reads colours at the current wheel's pixel positions, so it shows the wrong colours. Wheel switching should not leak memory, flags should win as their priority says, unmapped wheels should be skipped quietly, and previews should show correct colours.

In SetUpForNewWheel I assign a fresh Texture2D to Instance._texture2D, sized from the RTTWheel render texture, every time a wheel is set up. The old texture is never destroyed, so each reconnect or wheel switch leaks one. I'll destroy the existing texture first when it is not null. I think the pedal mediator does the same thing with its RTTPedals texture, so it needs the same fix. When adding flag LED handlers, the code either overwrites an entry in place with priority plus 150 or appends one to the end of ledDataPriorities.Val. Neither path keeps the list ordered. Evaluation probably stops at the first active handler, so an appended high-priority flag can sit behind a lower one. I'll sort by PriorityLevel, highest first, after both the replace and the append, matching how the list is ordered on deserialize.

The frame entry point returns only when the wheel is null or disconnected. A wheel type without an LED map leaves currentWheelLedMaps null, and rendering carries on anyway. I'll add that null check to the same early return rather than guarding each use further down, because SetUpForNewWheel set nothing up for such a wheel. The pixel read in the colour loop always uses Instance.indexMap[j], which belongs to the current wheel. When a different wheelMap is passed in, those indices point at the wrong pixels. In that case I'll compute y * width + x from ledMap.wheelLedMap[j], using _texture2D.width. That texture is created with the render texture's width, so the index matches what the native array holds. When wheelMap is null, the current wheel's indexMap stays in use.

Tests should check several things. Repeated wheel set-ups should leave only one preview texture alive. A flag handler appended at a higher level should end up first in the list. A connected wheel with no LED map should not throw during the frame update. Previewing another wheel's map should sample that map's own coordinates.